The data contract classes in the Common.SmartePDSService namespace implement PropertyChanged in inconsistent ways. The backing field is sometimes PropertyChangedField and sometimes PropertyChangedEvent. The locals inside the add and remove accessors also vary from class to class: PropertyChangedHandler/2/3, previousHandler/updatedHandler, and propertyChanged/2/3. In one class the locals even reuse the name PropertyChangedField, the same name as the field they read. This makes the classes hard to read and compare. I want one naming convention across all of them. The event's public behavior and thread-safety must stay exactly as they are.

In this class, PropertyChanged is a custom event backed by a private, non-serialized delegate field called PropertyChangedField. The add and remove accessors use a lock-free loop. Each pass snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and attempts Interlocked.CompareExchange against that snapshot. It repeats until the value returned equals the snapshot by reference. RaisePropertyChanged copies the field into a local and invokes it only if it is not null. The logic is correct. The trouble is that the names say nothing about each variable's role in the loop.

The locals PropertyChangedHandler, PropertyChangedHandler2 and PropertyChangedHandler3 carry only numeric suffixes. The reader has to work out that the first is the latest observed value, the second is the expected value passed to CompareExchange, and the third is the candidate replacement. The backing field is also PascalCase, which makes it look like a property. The sibling classes drift in different ways, and one of them declares locals named PropertyChangedField that hide the field. There, only the `this.` prefix keeps the reference to the field correct. I want a single scheme everywhere: the field becomes propertyChangedField, and the locals become current, comparand and updated. The name comparand matches a parameter of CompareExchange, so the loop reads like the CAS operation it performs.

One alternative is to replace the hand-written accessors with a field-like event, letting the compiler generate the same CAS loop. That would change how the member is declared, and other code or serialization attributes may depend on the explicit private field. Renaming is the smaller, behavior-neutral step. I also keep each class's existing loop condition unchanged. This one uses object.ReferenceEquals(...) != true, as does one sibling, and the other siblings use != or casts to object, so each keeps its own form. Unifying those would be a separate change.

The field is private and marked NonSerializedAttribute, so renaming it should not affect DataContract serialization. Every reference to it has to move together: the declaration, both accessors, and RaisePropertyChanged. A reference left behind would fail to compile, which is a useful safety net. The same edit applies to every class in the namespace with this pattern, including the one that used PropertyChangedEvent and the one whose locals shadowed the field. I still need to check whether anything outside these classes reaches the field by name, for example through reflection or partial class extensions.

A test should subscribe a handler and set a property. The handler should fire once with the correct property name. After unsubscribing, setting the property again should not fire it. Subscribing and unsubscribing concurrently from many threads should lose no handlers and leave no extras behind. With no subscribers, RaisePropertyChanged should simply do nothing without throwing.